Exceptions in the DB provider messages area, and their siblings in other modules, fail when they carry no resource string. Serializing such an exception, or reading its Message, throws a NullReferenceException and hides the real error. These exceptions should serialize, deserialize and report a message cleanly even without a resource string.

Right now GetObjectData calls resourceString.ToXml() with no guard, so an exception whose resourceString is null blows up as soon as it crosses a serialization boundary. The deserialization constructor has the same weakness: it always passes the stored "resourceString" value into ResourceString<DbProviderExceptionMessages.Strings>.FromXml. I haven't checked how FromXml handles null, so a null there is probably a problem. The Message getter also always goes through DbProviderExceptionMessages.FormatString with MessageId and ResourceArguments. Those probably depend on resourceString, so reading Message fails the same way.

I'll treat null as a real state and carry it through the whole round trip. GetObjectData writes null instead of XML. The constructor reads the string into a local and only calls FromXml when the value is non-null. Message falls back to base.Message when resourceString is null. That is better than inventing a placeholder resource, which would give a misleading MessageId. The same pattern exists in the Utility, ParameterValidation, Notification, Diagnostics, Installation and Installer exception classes, so each one gets the identical fix. A test should serialize and deserialize an exception with a null resourceString, confirm no throw, and check that Message equals the base message. It should also confirm that a populated exception still round-trips unchanged.